On the interest calculator screen, the ledger I pick in the ledger combo often loads the wrong customer, or none at all, because the selected value doesn't match how the customer's details are found. Picking a ledger should reliably load that ledger's own customer details.

Right now CmbLedger is bound to the list from Ledger_Service.ReadLedger_InterstCalculator(), with ValueMember set to LedgerCodeNo. But LoadtheCustomerData takes the selected value and looks it up against Ledger_D.ID in LogginInformation.LedgerList. So the code number is matched against IDs. It only works when the two numbers happen to coincide, and otherwise it finds nothing or the wrong ledger. The fix is to bind ValueMember to LedgerEnum.ID, so the value and the lookup agree. Changing LoadtheCustomerData to search by LedgerCodeNo would also work, but ID is the real key. The Contra voucher combos are being moved to ID too, which keeps the screens consistent.

DisplayMember stays LedgerName, so users see no difference. The stale comment that points out the mismatch should be rewritten to describe the binding as it now is. Anything else that reads CmbLedger's SelectedValue probably still needs a look, in case it expects a code number. A test should pick a ledger whose ID differs from its LedgerCodeNo and check that the customer data loaded belongs to that ledger.